Subscribing to and unsubscribing from the user-input-request-finished event goes through an awkward call form that names the weak multicast delegate type as its own generic argument. The event accessors should use a plain, non-generic form of the combine and remove helpers, with unchanged behaviour: a handler is still added at most once.

Right now the add accessor sets _userInputRequestFinished from OwsWeakMulticastDelegate<OwsWeakMulticastDelegate>.CombineUnique, and the remove accessor calls the matching Remove. Using the delegate type as its own type argument is hard to read, and the generic parameter probably does nothing at these call sites. The comment in the add accessor still holds: CombineUnique adds a handler at most once, so subscribing twice raises the event only once per call. I'm keeping that comment and that semantics, and only changing how the helpers are reached.

My plan is to call CombineUnique and Remove directly on the non-generic OwsWeakMulticastDelegate. That requires static helpers with those names on that type, taking the current field value and a handler. They probably come from moving them out of the generic form in another file. Other callers of the generic form still need a look. A test should subscribe the same handler twice and confirm one invocation. It should also confirm that removal stops delivery, and that removing from an empty field is harmless.